The DSAJS108 screen models decide routing and checks by comparing status fields against bare string codes: "5" and "8" for operation mode, "1"/"2" for the ride-change and seat-change categories, "1"/"2"/"3" for the round-trip category, "1" for ticket type, and "9" for the facility kind. Nothing says what each code means, and the same codes are retyped across several files. Replace them with named values shared across the module, so readers can follow the branches and a code changes in one place. Screen transitions and ticket-only decisions must not change.

The transition logic in this file branches on several fields of the DtaScrStt data store. OperationMode is compared with "5" and "8" to pick the ride-change route. JoshahenkoKbn "2" picks between the QR entry ticket check and the ticket type check. TicketType "1" sends the flow to DSAJS172. SeetChangeKbn "1" or "2" handles the other modes. Further down, the QR ticket counter checks Facilities[0].SeShubetu against "9". The ticket-only judgement checks RoundTripKbn against "1", "2" and "3", and OperationMode against "1", "5" and "8". The comments next to these checks give the meanings, but the checks themselves do not, and the same literal "1" means different things depending on which field it is compared with.

The sibling files in the DSAJS108 namespace have the same comparisons: the seat-info update and cleanup, the train-position judgement, and the reservation section logic. I want the same set of names used everywhere. The names are OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY, OPERATION_MODE_NOMAL_APPLICATION, JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2, SEAT_CHANGED and NO_SEAT_CHANGED, ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN, RSRUTE_QR_TICKET, and ITEMS_SESHUBETU_FREE. Some spellings are odd, "OPERATINO" and "RSRUTE" for example, and I don't know why they are spelled that way. I keep them exactly as they are so every file resolves to the same symbols. Fixing the spelling would be a separate rename. Where these constants are declared still needs a check, so that each class in the namespace can reach them without qualification.

I could have added small per-file constants, or helper predicates such as "is ride-change mode". Per-file constants would copy the values again, which is the problem I am trying to remove. Predicates would change the shape of the conditions and make the refactor harder to review. Keeping every comparison as the same == against a named value keeps the control flow identical line by line. That makes it easy to confirm nothing moved.

The main risk is getting a value wrong, and the constants must match the literals exactly. OPERATINO_MODE_RIDE_CHANGE is "5", the return-trip-only mode is "8", and OPERATION_MODE_NOMAL_APPLICATION is "1". JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2 are "1" and "2". SEAT_CHANGED is "1" and NO_SEAT_CHANGED is "2". ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN are "1", "2" and "3". RSRUTE_QR_TICKET is "1" and ITEMS_SESHUBETU_FREE is "9". They must stay strings, because these are string == comparisons and a null field has to keep failing every branch as it does now. Mapping the wrong comment to the wrong number would silently reroute a transition.

I deliberately leave some literals alone in this pass: ChangeAfterStartUseFlg == "1", ReservationKbn == "3", and the SetsubiSbt "9" checks on reservation facilities in the other file. They belong to different fields. Reusing a constant just because its value happens to match would give them a misleading meaning. They can get their own names later. The null-facility handling in the QR counter does not change, and neither does the first-facility-only check.

For tests, I want the routing pinned down by cases. Mode "5" or "8" with category "2" and the start-use flag set should take the return-info bypass. Category "2" with and without a QR entry ticket should reach the purchase or booking check. Ticket type "1" versus other types should differ, and so should seat change "1" versus "2" at the last or only train position. The ticket-only judgement should be covered for each round-trip category and operation mode combination. The outcomes should be the same as before the replacement. A direct assertion of each constant's value would also catch a wrong mapping early.